The rental courier and Chop parts of the longboard surf script are harder to read than they need to be. The courier offer check compares against a bare 14.44, which only a comment explains as 3.8 m squared. Several locals have vague or misspelled names: a one-letter angle in the exit-ground probe loop, a "franklinChracter" model, and a "raw" destination in the shore roam. Please tidy these so the intent is clear from the code itself. Gameplay must not change: the same offer distance, the same probe angles and the same Franklin-only speech.

Today the courier update cancels the delivery in several cases: the courier is dead, the player is in water, the rental is more than 120000 ms old, or the courier is too far away. It then decides whether the attendant keeps walking by comparing DistanceToSquared against the literal 14.44. The comment says this is 3.8 squared, but the literal hides the real tuning value. If someone later wants a different offer range, they have to square it by hand. The comment and the number can also drift apart. I want the threshold written as a named distance multiplied by itself, next to the existing CourierStopDistance. It stays a squared comparison, so I still avoid a square root every tick.

This only keeps behaviour if CourierOfferDistance is 3.8f. I need to check that it is defined on the partial class with exactly that value, and add it beside CourierStopDistance if it is not there. I'll reword the comment so it no longer quotes 14.44 but still says 3.8 m. Then the reader knows the value without looking up the constant.

The rest is renaming, with no logic touched. In the chop exit probe loop, `a` becomes `angle`, which matches the variable of the same meaning in the shore roam code. In PlayChopCall, `franklinChracter` is misspelled and is not a character but a Model, so `franklinModel` fits better. The hash comparison against "player_one" and the CALL_CHOP speech call stay the same. In the shore roam, `raw` is a point that DrySpawn has already adjusted, so it is not raw at all. `spot` matches what the exit-ground code calls the same kind of result. `spot` is also an out parameter in the probe method, but that is a different method, so the new local does not clash. The same renaming pass is going on in other parts of this class, such as board-local player coordinates and ring distance arrays, so these names should stay consistent with those.

I have no automated tests for a script like this, so checking it means running it in game. The attendant should stop and offer at the same range as before, about 3.8 m. Chop should still find exit ground on the eight 45-degree probes and still roam the shore by navmesh. The Chop call should still play only for Franklin. A build is enough to catch any missed rename.